In the NEC ampacity calculator, picking the 60 °C, 75 °C or 90 °C insulation column, for copper or for aluminum, crashes the form if that column's ampacity list or temperature-correction list has no selection yet. This happens, for example, when a user switches columns before choosing a conductor size or an ambient temperature. Switching columns should never crash. If a list is still empty, the calculation should go on with the last known factor or ampacity until the user picks a value. The doc comment on the 60 °C copper handler should describe this behaviour, not the crash.

Each of the six radio-button handlers (rdo60, rdo75, rdo90 for copper, and their aluminum counterparts) does the same work. It shows the matching pair of combo boxes, sets the insulation text, and records the active column in tempCorrC607590 or tempCorrA607590. Then it calls System.Convert.ToDouble on the .Text of the temperature-correction combo and the ampacity combo for that column. It multiplies the two into TempAdjValueC or TempAdjValueA and applies the conductor-count factor. The doc comment even says the parse throws if a visible list has no selection yet.

That is the bug. An unselected combo has empty text, and Convert.ToDouble("") throws a FormatException. Nothing catches it, so clicking a radio button before filling both lists brings the form down. Some combinations are quite likely, because the user only has to change the insulation column first.

The smallest fix is to parse only when the text is non-empty. When a list is blank, the handler keeps whatever tempCorrFactorC/ampsC (or the A versions) held before, usually from the other column or from the field initializers. The multiplication and the write to tbxTempCorrC/tbxTempCorrA then run as before. I considered double.TryParse. It would also cover non-numeric text, but the lists are probably fixed numeric entries, and a plain empty check matches the described failure without changing behaviour for valid text. Resetting to 0 or 1 on empty is another option. But 0 would show a meaningless 0 A result, and carrying the previous value forward fits how the count factor numCCCc is already handled, since it "keeps whatever the count list last set". I'll update the summary comment so it says an empty list keeps the previous value.

On edge cases: the previous value may belong to a different column. Switching from 75 to 60 with an empty 60 list leaves the 75-column amps in play, so the shown result is stale until the user picks something. I accept that for now. The displayed number is transient and is recomputed when a selection is made, assuming the combo SelectedIndexChanged handlers recompute, which I should confirm. If neither value has ever been set, the result depends on the fields' initial values, probably 0. Also, the check only catches the exact empty string. Whitespace or other non-numeric text would still throw. The combos are probably DropDownList style, which would prevent that, but the DropDownStyle setting still needs a look.

The guard has to go into all six handlers: three copper, three aluminum. The fix has to be consistent because any one missed column still crashes. I should also check whether tempCorrCopperUpdate and its aluminum equivalent, or the combo change handlers, parse the other list's text unguarded when only one list is filled. The hunks don't touch those, so they may still throw in the reverse order of use, and that deserves a follow-up look.

For testing, click each of the six radio buttons on a fresh form with nothing selected and confirm there is no exception. Select only the ampacity, switch columns, and confirm the displayed product uses the retained correction factor. Then pick values in the newly shown lists and check that the result matches amps × temperature factor × count factor, for example 100 A × 0.88 = 88.